On tall phone screens such as 1080x2340, the horizontal padding of the text box layout comes out negative (-7), so text runs past its box edges. Padding should be 10 at 16:9 and shrink gradually as the screen gets taller, staying sensible on common tall phones.

Inside this branch, after setting the camera's orthographicSize, I set textBoxLayOutGroup.padding.left and .right to 10 minus the truncated value of (height * 16 / width - 17.1778f). The comment works through 1080x2340: 34.67 minus 17.18 is 17.49, which truncates to 17, so padding becomes -7. The 17.1778 offset is the bug. The scaled ratio height * 16 / width is 28.44 at 16:9, so this offset removes far too little, and even a 16:9 screen ends up with 10 - 11 = -1.

I will anchor the offset to 16:9 by using 28.4444f. A 16:9 screen then gives roughly zero, so padding stays at 10, and 1080x2340 gives 6.22, truncated to 6, so padding is 4. Left and right must keep the same expression. I will update the comment to explain the 28.44 baseline. Because the cast truncates, exact 16:9 stays at 10 even if the float lands just under 28.4444.

Padding still goes negative at about h*16/w ≥ 39.44, an aspect ratio near 2.47. That is probably rarer than current phones, but it is worth checking. A test should pin down padding of 10 at 1080x1920 and 4 at 1080x2340.